The Excel COM range service can only be used as its concrete class, so code in the data layer cannot depend on it through the library's range-service abstraction and cannot swap in a fake for tests. It also still compares named-range hints against the old scope type. The service should plug in behind that abstraction and keep resolving workbook-scoped names correctly when a sheet-scoped name has the same text.

Today `ExcelInteropRangeService` is a sealed class with no interface. `GetSpecificRange` and `ResolveWorkbookNamedRange` test `rangeHint.Scope` against `NameScope.Workbook`. On the library side, a `NamedRange` hint's scope is now its own `Scope` type. `NameScope` stays what `ParseNameScope` reports for a COM `Name`. So I compare the hint with `Scope.Workbook` and keep `NameScope.Worksheet` for the COM side. The rule itself stays as it is: a workbook hint that `Names.Item` resolves to a sheet-scoped name falls back to `ResolveWorkbookNamedRange`. That method still throws `InvalidOperationException` for non-workbook hints.

I make the class implement `Data.Excel.IExcelRangeService` so callers depend on the abstraction. The data-layer namespace probably brings in its own `Application`, `Workbook` or `Worksheet` names, which would make the bare interop names ambiguous. So I alias those three to the interop types, the same way `Name` and `Range` are already aliased, rather than qualifying every use. The window service gets the same three aliases plus `Window` and `Windows`, and its `Rent` call now passes `WorkbookInteraction.Read`. Other `Rent` callers and any code that builds or consumes the interface still need a look.

Tests should pin down three things: that the service is assignable to the interface; that a workbook-scoped hint still resolves to the workbook name when a sheet-scoped name has the same text; and that a worksheet-scoped hint never reaches the workbook resolver without the exception.